Every test class in the "Engine" collection repeats the same setup and teardown for the static engine state: it resets the frame loop and network server, and it later clears the player controllers and shuts networking down. The copies have drifted apart. Some clear only the stealth player, some skip the client shutdown, and one never sets dontListen. Each class should get one identical, complete reset, so that no test leaks state into the next.

Today ActorTests implements IDisposable itself. Its constructor resets FrameLoop and NetworkServer, sets NetworkServer.dontListen, and asserts that Listen(0) succeeds. Its Dispose clears only the Stealth player controller, shuts the server down, and resets FrameLoop. It never calls NetworkClient.ShutdownAll and never clears the Hacker controller. The sibling classes do the same thing with small differences, and HudTests and HudWidgetTests each build their own copy of a Gui helper. The cause is copy-paste, and the gaps are what let static state leak between tests.

I'm moving the reset into a shared EngineTests base that the engine test classes derive from. Its constructor does the common reset, and its Dispose is virtual. ActorTests keeps only what is its own, the Listen(0) assertion, which runs after the base constructor has set dontListen. GuardTests overrides Dispose to unhook its event and then calls base.Dispose. The Gui helper should move into the base as well and return the GUIManager, so HudWidgetTests reaches the HUD through it. The Player1 and Player2 parents probably belong in that shared helper too, which means the lines that add them in HudTests have to go. I still need to check that every test now passes with the full teardown, especially the ones that never shut down clients before.